Area values for wall-hosted family instances and for elements read from an area parameter are currently converted to square feet, whatever the project's area units are. They should follow the project's configured area unit, so reported areas match what users see in Revit.

Right now, both area paths call ConvertFromInternalUnits with RevitUnitType.SquareFeet. The first path computes an opening area from the outer boundary curve loop through IFCExporterIFCUtils.ComputeAreaOfCurveLoops and stores it in elProperties.Area. The second converts areaParam.AsDouble() and returns the result. Revit already stores areas internally in square feet, so converting to SquareFeet probably leaves the number unchanged and ignores the document's display units. A metric project would then show square-foot values under labels users read as square metres.

I'll switch both calls to RevitUnitType.Area, which I expect resolves to the project's area unit, much as the other unit-type members of that enum likely do. I still need to confirm how ConvertFromInternalUnits handles Area, and whether anything downstream assumes square feet. The fallback returns of 0.0 and the catch block are unaffected. A test should check that in a metric document a known area comes out in square metres, and that in an imperial document it stays in square feet.